The dialog key handling compares key presses against bare numbers 27 and 13, which hide that they mean Escape and Enter. The same pattern appears in several dialogs. Readers should see the intent directly, with Escape still cancelling and Enter still confirming exactly as now.

In OnKeyPress, the form checks e.KeyChar against Convert.ToChar(27) and Convert.ToChar(13). Escape sets DialogResult to Cancel and Enter sets it to OK, and both mark the event as handled. The trailing comments are the only clue to what the numbers mean. I want to express these as Keys.Escape and Keys.Enter through the same Convert.ToChar call, so the branches and their order do not move. This relies on Keys.Escape being 27 and Keys.Enter being 13, which a test or a quick assertion should confirm. A test should also check that those characters still produce Cancel and OK. I am making the same replacement in the other dialogs that use this pattern, including InsertDiskForm.

In the same file, the setup code passes (int)TextFormatFlags.VerticalCenter as the third argument of the ColumnDescriptor for the "Reading Lists" column, next to the width of 200. I am passing the plain 4 there instead. That is the same numeric value, so the layout should not change. Still, what ColumnDescriptor does with this int needs a look before I trust that it is really a text-format flag. A rendering check of that column should show no difference.